The heat map's score cells can land under the wrong category column. The headers always put categories O and P last, ordered by code, but the scores follow whatever order the category data arrives in. Every score should sit under its matching header, whatever that order is.

Right now the category list from model.GetCategoryData() is used as-is. The headers place O and P at the end, ordered by code. The score loop walks categories with ForEach starting at column 2, and the existing comment admits that the columns line up only when the data already ends with O then P. If the model returns O or P earlier, or P before O, every score after that point shifts under the wrong header.

I plan to reorder the list once, right after loading it. Non-O/P entries keep their original relative order, and O and P go at the end, sorted by Code. Then the score loop and the header order agree by construction, and I don't touch the loop itself. Since the headers probably already follow this same rule, reordering the shared list should not change them, but that is worth confirming. I also need to reword the misaligned-columns comment. A test should feed categories with P before O and O placed mid-list, and check that each score lands in its header's column.